Several SecRMM management console files have variable names that mislead a reader or are misspelled. Examples are a flag called isWow64 that actually records whether file-system redirection was disabled, and decrypted-password temporaries that only get copied onward. Clean these up so the code reads accurately, with no change in behaviour.

In this file the WOW64 block stores the return value of Wow64DisableWow64FsRedirection in a variable named isWow64. The finally block then checks that variable before calling Wow64RevertWow64FsRedirection. The comment already says the revert happens only when the disable call succeeded. The name suggests a "running under WOW64" check, which it isn't, so I'm renaming it boolRedirectionDisabled to match what the value means. Both the call and the condition keep their semantics. In the password parsing, a temporary string holds the result of Decrypt and is then copied straight into stringPassword_out. I'm assigning Decrypt's result directly instead. The empty-field guard stays in place, so an empty stored password still leaves the output null.

The same cleanup applies in sibling files. The MDM form's UpdateSecRMMRMSProperties becomes UpdateSecRMMMDMProperties, and its callers and comments have to follow. The slected_index and stringSSecRMMOpenDxlValue typos get fixed, and similar Decrypt temporaries get inlined. Nothing changes at runtime, so the existing tests should simply keep passing. The case worth confirming is that redirection is still reverted only after a successful disable.